In the application loader, the field that holds the ViewManager is called `_view`, which reads like a single view rather than the manager that adds, removes and tracks views. This misleads anyone reading the boot sequence. It should be named for what it actually holds. It is part of a wider naming cleanup across the project, and loading behaviour must not change at all.

The loader gets the ViewManager component in Start and stores it in `_view`. It then queues steps that use it on a ChainReaction. That chain adds the LoadingView, starts the boot coroutine, waits until the manager is no longer in transition, waits for loading to finish, removes all active views, waits for the transition again, and finally allows scene activation. Update also checks the field for null before logging progress. The name `_view` suggests one view instance, and that sits badly next to calls like `AddToActiveViews<LoadingView>()`. The same kind of mislabelling is being fixed elsewhere: `buttonNext` that is really the play button, an `onComplete` parameter that is really a change callback, and a `SetTeam` that actually returns a team. So renaming this field to `_viewManager` fits the set.

The field is private, so I don't need to look at other files. I do need every use inside this class updated: the assignment, the lambdas in the chain, both IsInTransition waits, and the null check in Update. It is serialized only if Unity picks up private fields, and it isn't marked, so no scene data is tied to the name. No behaviour changes. A test would only need to confirm the boot sequence still shows the loading view and activates the next scene.